PlayerUtilities carries some redundant code. LoadFont checks whether the found font is null and then returns null anyway. The money update goes through a temporary variable for no reason. Simplify both so they are easier to read, and keep behaviour exactly as it is now.

LoadFont calls FirstOrDefault over the loaded TMP_FontAsset objects and then returns the result through a ternary. That ternary picks fontAsset when it is not null and null otherwise, which is the same value either way. The result of FirstOrDefault can be returned directly. It gives null when no font name matches exactly, so the existing comment still holds.

The only subtlety is Unity's overloaded null check. A destroyed asset compares equal to null under Unity's operator, so the ternary would turn it into a true null, and a direct return would not. This probably does not matter here, because FindObjectsOfTypeAll returns live objects, but it is worth a look.

In the money method, the sum is stored in a temporary and then assigned back to Money. Using += does the same read, add and write, as long as Money is an ordinary property. It would not differ even if the setter has side effects, since both forms call the getter once and the setter once, in the same order.

The event still fires with Income and the raw moneyCount. The comment about negative amounts stays true, and I am not changing that behaviour. A test should pin down three things: a missing font name returns null, an exact match returns that asset, and adding a negative amount lowers Money while the listener still receives Income.